The IDisposable lookup table wrongly lists System.Xml.XmlWriter, System.Xml.XmlTextWriter and System.Xml.XmlTextReader as types that do not implement IDisposable. In current .NET they do implement it. Because of this, code that creates these readers and writers is not treated as holding a disposable resource. These three types should be recognized as IDisposable implementors so they are handled like other disposable types.

The class has two hard-coded dictionaries, _KnownIDisposableNonImplementors and _KnownIDisposableImplementors. Type names go into them with false or true respectively, probably so the IDisposable check can skip resolving the type. XmlWriter, XmlTextReader and XmlTextWriter are in the non-implementor dictionary. In .NET 2.0 and later all three implement IDisposable, since XmlWriter and XmlReader gained Dispose. So the cached answer is wrong, and anything that relies on the table (for example, suggesting a using block or a Dispose call) silently ignores these types. The fix is to move each of the three from the non-implementor table to the implementor table with the value true. I will leave the surrounding entries alone.

I move the entries instead of deleting them, which would let the lookup fall back to real resolution. Keeping them cached keeps the fast path, and the table clearly exists for that. The .Add calls throw on duplicate keys, so I need to check that these names are not already in _KnownIDisposableImplementors elsewhere in the initializer. If one is, the static setup would fail. XmlTextReader's base, XmlReader, should probably also be checked for consistency. A test should ask the IDisposable query about each of the three type names and expect true, and should confirm that neighbouring entries such as System.Xml.XmlText still report false.